The code that gathers machine information and fetches the server configuration is hard to read. A local called `CPUID` actually holds the computer name. Other names carry no meaning, such as `mmm`, `Aclient`, `cimobject1` and `mo1`. One check tests for empty strings twice, an array is created only to be thrown away, and a JSON result is cast by hand. I want this tidied so the names say what they hold and the redundant parts are gone. Behaviour must stay exactly the same: the combined string's content and order, the error message, and the download and parsing.

The first routine builds one string by concatenating several values: the machine name from `Environment.MachineName`, a CPU value read from `win32_Processor`, the C: volume serial, the first IP-enabled adapter's MAC address, and the value from `ComputerUniqueHelper.GetComputerUUID()`. The machine name is stored in a variable called `CPUID`. That is actively misleading, because an earlier line declares `cpuInfo` with a comment saying it holds the CPU serial. The disk object is named `mmm`. The result goes into `mengeinfo` only to be returned on the next line. The Win32_DiskDrive loop uses `cimobject1`, `moc1` and `mo1`, although no second set of names exists in that scope that would need the suffix.

My goal is clarity only, so every change is local. `CPUID` becomes `machineName`, `mmm` becomes `disk`, and the suffixed names drop the `1`. The temporary `mengeinfo` goes away and I return the concatenation directly. I keep the operands in the same order, `machineName + cpuInfo + diskSN + macaddress + guuid`, because whatever consumes this string probably depends on it being byte-for-byte identical. Reordering or reformatting it is not my call here. `(bool)mac["IPEnabled"] == true` becomes just the cast. That reads the same and still throws in the same way if the property were null, so the surrounding catch still handles it.

In the configuration routine, the check `Sid == "" || Surl == "" || string.IsNullOrEmpty(Sid) || string.IsNullOrEmpty(Surl)` repeats itself. `IsNullOrEmpty` already covers the empty string, so I reduce it to the two `IsNullOrEmpty` calls. The condition stays true for exactly the same inputs, and the message box text and buttons are unchanged. `bytes` is initialised to an empty array that is always overwritten inside the `using` block before it is read. Declaring it without an initialiser is enough, since the compiler can see it is definitely assigned by the time `bytes.Length` is checked. `Aclient` becomes `client`.

For parsing, the code calls the non-generic `DeserializeObject(string, typeof(PublicModel)) as PublicModel`. I switch to `DeserializeObject<PublicModel>`, which returns the typed object directly. For a given payload it yields the same instance, or null where the old code would have, so the `jsonSt.code`/`jsonSt.msg` checks behave as before. I could also fold the repeated `IniHelper.GetIniValue` reads into the already-fetched `Sid` and `Surl`. That would change which calls happen and when, though, so I leave it alone to keep this strictly behaviour-neutral.

All the renamed identifiers are locals. Nothing outside these methods refers to them, so no other file needs to change. The method signatures, the `catch` blocks, the `HDid` return and the `APIURL` assignment are untouched.

A test for this should pin down that the combined string is unchanged, given stubbed sources for the machine name and the other parts. It should check that null and empty `SerID` or `SerUrl` values still raise the same error dialog path. And it should check that a successful JSON response still deserialises into a `PublicModel` with `code` 200 and `msg` "SUCCESS", producing the same `APIURL` with and without a trailing slash on `frontBaseUrl`.